The built game scene has every button the game expects, but tapping them does nothing: nothing is hooked to them, so the tests reach straight into GamePlayManager, EvroRexAction and ButtonManager methods instead of pressing buttons like a player would. The next-stage button also sits on the base canvas, which is off while the stage result board is up, so a player could never reach it. There is also no way to resume from the pause screen or drop out of a run. Every button should run what the real game runs when tapped, and the tests should press the buttons themselves.

Right now the scene builder creates the buttons and hands them to GamePlayManager as fields, but never gives them anything to do. PauseAndFps adds the Pauser to the stage and puts ButtonPause and ButtonResume on the play canvas, without wiring them. Buttons() builds the ButtonManager and its return value is dropped. So "press ButtonNextRound" in a test would do nothing, and the tests get by with "press GamePlayManager.GameRestart" and similar calls. Those tests prove the methods work, but not that a player can reach them.

The fix is to wire every button once the GamePlayManager exists. For that I need its instance, so I keep the result of Set. I also need the ButtonManager, so I keep what Buttons() returns, and I need the Pauser. PauseAndFps now returns the Pauser it adds and stops making the pause buttons. Those buttons belong with their handlers: ButtonPause goes on the play canvas, while ButtonResume and the new ButtonDropOut go on the pause canvas. That way they only show while the game is paused. I look the buttons up from the fields list by field name with a small local helper, which casts the entry to GameObject and takes its Button. If a name is misspelled, First will throw while the scene is being built, which is what I want. A miss should fail loudly, not leave a dead button.

Some taps have to run two things in order. Next Level calls game.GoToNextLevel and then buttons.GoToEvroRexSingle. Home calls ClearGameStatus and then the lobby scene. Pause calls game.GamePause and then pauser.DoPause. Resume calls GameResume and then Pauser.Resume, which is static. Drop out calls GameDropOut and then the lobby. Retry and Continue both reload the single stage, and Back goes to the lobby. The player's attack buttons go to the EvroRexAction on Player1. HipAttack gets a 0f argument to On and HipAttackBig does not, so I need to check what that argument means in On. The big attack button is a GameObject in this code, so I take its Button component. The alternative is to keep pressing methods by name from the tests, but then a missing or misrouted button would never show up as a failure.

Wiring Next Level exposes the layout problem. m_buttonNextLevel is on the base canvas, and the base canvas is off while the stage result board shows, so the button could never be tapped. I move it to the result canvas next to m_buttonGoToAward and update the comment to say why. The base canvas keeps NextRound, Retry and Back.

For edge cases, the big attack button is hidden until the gauge is full and only appears a frame later. Tests that used to fill stamina and call HipAttackBig now need to wait a frame before pressing the button. A shared BigAttack helper does that. Pausing sets Time.timeScale to 0, so anything that keeps moving, such as the audience, can get in the way of the pause test. That test disables the AudienceManager first.

The tests should press buttons by name throughout: ButtonAttack, ButtonNextRound, ButtonNextLevel, the continue buttons, ButtonGoToAward, ButtonPause. They should check what follows. ButtonNextLevel should load EvroRex_Single at STAGE 2. ButtonContinue after paying should reload STAGE 2, Round 1, with CanContinue cleared. The big attack button should not be shown on the first frame. Pause should leave timeScale at 0 with CanvasPause up, and resume and drop out should work from that canvas.